In the settings dialog, the certificate chosen in the "Сертификат подписи" drop-down should be the one saved, always. Today the dialog reads and writes a certificate list that other code on the window also refreshes, such as the signature-problem check and the test-signature action. If that list is reloaded while the dialog is open, the selected position can point to a different certificate. The wrong thumbprint and INN could then be stored, and signing would use a certificate the user did not pick.

Right now the dialog loads `CryptoServices.ListCertificates()` into the window-level `_certs` field. It builds the combo box items and the initial `SelectedIndex` from that field. On save it reads `_certs[cert.SelectedIndex]` to set `CertificateThumbprint` and `CertificateInn`. The combo box gets its own copy of the display strings, but the save step maps the index back through the shared field. `CertProblem` also reassigns `_certs`. So if the field is reloaded between opening the dialog and saving, the index can land on another entry, or fail the `< _certs.Count` guard, and the choice is silently dropped.

The fix is to keep the list the dialog showed as a local `certs` and have the save closure use that same list, so the index and the list always match. I prefer this to keeping the field and re-finding the certificate on save, because the dialog should save exactly what the user saw. The other readers, `CertProblem` and the test-sign handler, should call `ListCertificates()` themselves, and the test-sign handler should stop depending on the side effect of `CertProblem` filling the field. After that nothing probably reads `_certs`, and the field can likely go, but I still need to check the rest of the class. The bounds check on `SelectedIndex` stays. An index of -1, meaning no match or no certificates, still leaves the stored thumbprint unchanged.

A test should open the dialog and change the certificate store before saving. It should then confirm that the thumbprint and INN saved are those of the entry at the selected position in the list the dialog displayed.